The DMatrix3 wrapper is cluttered with casts that do nothing. Pointers are cast to void* before native calls. Interface arguments are cast to IImplementable before Implementation is read. `this` is cast to object. New DMatrix3 instances are cast to IDMatrix3 on return. This noise makes the ownership, identity and conversion logic hard to read and review, and it hides the few conversions that actually matter. I want the file cleaned to match the sibling wrappers being tidied the same way. Public behaviour, native calls, ownership and equality semantics must stay exactly as they are.

Today the wrapper wraps almost every expression in an explicit cast that C# would perform implicitly anyway. These are the places:
- Dispose passes `(void*) this.unmanaged()` to `Module1.biuj`.
- NativePointer and GetHashCode build `new IntPtr((void*) this.unmanaged())`.
- Implementation returns `(object) this`.
- The public Dispose calls `GC.SuppressFinalize((object) this)`.
- Set, DecreaseBy, IncreaseBy and both MultiplyBy overloads return `(IDMatrix3) new DMatrix3(..., false)`.
- `__ConvertToUnmanaged`, Equals and SetColumn each go through `((IImplementable) x).Implementation` before the real cast they need.

None of these casts changes which overload is picked or what value flows, as far as I can tell.

Each one can be dropped on language grounds. Any pointer type converts implicitly to void*, so `biuj` and the IntPtr constructor still receive the same address. For the IntPtr constructor, the void* overload is the only one a pointer argument can reach, so overload resolution does not move. `this` converts implicitly to object, and DMatrix3 converts implicitly to the IDMatrix3 it implements. The IImplementable casts rely on the parameter types exposing Implementation directly. That is probably because IDMatrix3 inherits IImplementable, but I still need to confirm it for IDMatrix3 and for the Point4 parameter type used by SetColumn.

One edge case worries me on that last point. If any of these interfaces inherits Implementation from more than one base, removing the IImplementable cast would make member lookup ambiguous and the file would stop compiling. That would be loud, not silent, but I should check the interface hierarchy before relying on it. In contrast, I am deliberately keeping the casts that carry meaning:
- the cast to IUnmanagedContainerDMatrix3 in `__ConvertToUnmanaged`, which can throw InvalidCastException;
- the cast to Point4 in SetColumn, which can throw and is then dereferenced;
- the `as INativeObject` in Equals;
- the `(INativeObject)this` cast on the left side of Equals;
- the `(IntPtr)(void*)` comparison inside the guard in Dispose, which I am leaving alone.

The throwing casts document real failure modes, so they stay visible.

The alternative is to leave this file alone and tolerate the noise. But the same cleanup is happening across the neighbouring wrappers: MaterialRequiredStreams, Matrix3 and InstanceUVWInfo shed the same IImplementable, object and void* casts. Keeping DMatrix3 consistent with them matters more than a zero-touch policy. I am also not reformatting or restructuring anything beyond the casts. The owning_ guard, the non-owning `false` passed to returned wrappers, and the SuppressFinalize call stay in place, so the comments about release-at-most-once and non-owning results remain accurate.

Nothing outside this file has to change to support this, since the public signatures and return types are untouched. The only outside dependency is the interface hierarchy that makes Implementation reachable without the upcast, and that still needs a look. Callers of `__ConvertToUnmanaged` see the same pointer-or-null result.

A test should pin down that behaviour is unchanged:
- Calling Dispose twice on an owning wrapper reaches the native release once, and a second call is a no-op.
- Wrappers returned from Set, DecreaseBy, IncreaseBy and MultiplyBy are non-owning, so disposing them leaves the native matrix alive.
- GetHashCode equals the hash of an IntPtr built from the native pointer.
- Equals is true for two wrappers around the same address and false for null or for a different address.
- `__ConvertToUnmanaged(null)` returns null.
- SetColumn still throws before any native call when given a null column or one whose Implementation is not a Point4.